Several device settings screens lose or mangle values during a load-and-save round trip.

- On a Panama E, the COM port device selector does not return a stored value of 6 unchanged.
- In the discounts grid, after "delete all" a row does not keep the type picked in it. An amount typed with a trailing decimal mark, such as "12,", is not sent in hundredths.
- Report options whose word has bit 31 set (the 32nd report) do not load back.
- Receipt header lines containing braces or backslashes are not returned exactly as entered.

Values should survive unchanged so devices are not misconfigured.

All four faults share one pattern. A control converts a stored value into something the user sees, and converts it back on save, and the two directions disagree for inputs that are a little unusual. I can only infer the exact mechanism from the failures, so each part of the work starts by reading the control code. Each fix should come with a test in this test class that calls GetValues and compares the results.

For COMSettingsComboBox, the expectation is that on "Panama E" a stored 6 is shown at list position 10 and saved again as 6. The existing case in the same test shows that an unknown value such as 99 falls back to 0. Probably the mapping between stored codes and list positions is missing this device, or is applied in only one direction. So the Panama E case should sit next to the existing one and check the value that comes back, not the selected index. GlobalSettings.selectedDeviceName is switched inside the test, so later cases depend on that order.

The discounts control has two separate problems, and both appear after DeleteAllClicked. First, the row left behind probably sends a default type rather than the item chosen in typeColumn. Likely cause: the type is read from a cached index or a bound value that delete-all resets, instead of from the cell's current Value. Second, "12," should go out as "1200". The amount parser seems not to handle a trailing decimal mark as zero hundredths. A sibling test pins the dot as the decimal mark regardless of culture, and another pins that a currency field converts "12,50" to 12.5. So I want the hundredths conversion to be independent of culture here as well. I will check by getting the grid through Controls.Find("dataGridView1"), setting the cells directly, and asserting Type 3 and Value "1200".

For the report options, the test comment describes GetValues as producing a word with bit 31 set for the 32nd report. Feeding 0x80000205 back into SetValues should not fail, and GetValues should then report ReportOptions1 as 0x205. That means bit 31 does not survive in ReportOptions1 itself. The most likely cause of the load failure is a signed-to-unsigned or int conversion that overflows or throws when the high bit is set. Passing the value with unchecked((int)...) mirrors how the word really arrives. I should check whether the remaining bit maps onto ReportListToPrint, or is simply not kept in this field. The existing round-trip loop over the twelve fields stays as it is, and the new case comes after it.

The header controls, Header_B00_UC and Header_B_UC, should keep text such as "NIP {123}\" and "SKLEP {1}" unchanged. Braces suggest the text passes through a string.Format-style call. A backslash suggests escaping in a regex or in a line-splitting step. I will change the existing fixtures to use these characters rather than add new tests, because the tests already assert that the text comes back line by line. For Header_B_UC, the FacordDataSet count of 12 must stay the same.

Edge cases to keep in mind:
- Empty header lines must still be filtered out.
- Delete-all must leave exactly one editable row.
- A discount amount with no fractional digits at all needs the same hundredths handling as "12,".
- The report word with the sign bit set must also be handled when it comes from the device, not only from the UI.